The four figure layouts built in Init ("f1" to "f4") take some of their lane points from the variable `d` instead of fixed coordinates. The shapes therefore depend on whatever `d` holds when they are built. The centre, left and right lanes can end up lopsided or misplaced instead of forming the intended symmetric layout. Each of these figures should always produce the same geometry: the point that mirrors -0.2 on an axis should sit at +0.2. Then the paths line up with their neighbouring points and with the other lanes, whatever state `d` is in.

Each of the four builders creates an ACL root and hangs child ACL nodes off it for the "c", "u", "l" and "r" tracks. Each node carries a list of Vector2 points, and the result goes through FromHeap under the names "f1" to "f4". Most coordinates are literals such as -0.4f, -0.20f, 0.4f and 0.6f. A handful are the bare identifier `d`, used both as an x and as a y component. I don't see `d` assigned inside these builders, so it probably comes from a field or an enclosing scope that other code also touches.

The surrounding numbers show what `d` is meant to be. In "f1" the left track starts at x -0.2f and the right track starts at (d,d), mirroring it. In "f4" the left track runs down x -0.2f through y values 0.6f, d, -0.2f and -0.6f, and the right track uses d for every x. The only value that makes these symmetric is 0.2. The y values tell the same story: the tracks drop from d to -0.20f, so d is the +0.2 counterpart. If `d` holds anything else, or changes over time, the figures come out skewed, and they depend on shared state that has nothing to do with their shape.

I'll replace every `d` in these four figure definitions with the literal 0.2f. That matches the style of every other coordinate in these lists and makes each figure self-contained. I could instead make sure `d` is set to 0.2 before these builders run. That would keep a hidden ordering dependency and still let any other writer to `d` distort the figures. A named local constant would also work, but it would stand alone among dozens of inline literals, so plain 0.2f fits better here.

The replacement has to be exact and keep point order, because the lists are paths and order matters. In "f1" and "f2" the "c" path starts at the upper point, while in "f3" it ends there. "f3" also has its left path ending at (0.2f,0.2f). "f4" uses 0.2f on both axes in the right track, in one of its four points. The "u" tracks and the other children that fall between these hunks should be checked for any remaining `d`. Anything there should get the same treatment if it plays the same role. I'm not removing `d` itself: it may well be used elsewhere for something legitimate, and that needs a look before anyone touches it.

Nothing else should need to change if FromHeap and the consumers of Cfig only read the point lists. Replacing a variable with the value it was meant to hold shouldn't alter behaviour when `d` already equalled 0.2. If `d` did differ at runtime, the figures will now look different from before, and that is the fix. Any tuning that compensated for the skewed shapes would need revisiting.

A test should build each of "f1" to "f4" and check the exact point lists for the "c", "l" and "r" tracks, including order. For example, "f1" right should be (0.2,0.2) then (0.6,-0.2), and every "f4" right-track point should have x 0.2. A second check should set `d` to some unrelated value before building and confirm the output doesn't change. That second check is what shows the figures no longer depend on it.